Tests that need to let the UI thread run its messages and timers for a while each write their own busy-wait over Application.DoEvents. The recording test has a local helper for it, and the plot test has an inline loop. Both copies do the same thing, so the logic is duplicated and can drift apart. I want one shared way to pump the UI for a given time, usable from any test.

In AutomatedRecordingTests, the RecordForm.Shown handler relies on a local function, Pump(double seconds). It computes an end time from DateTime.Now and calls Application.DoEvents until that time passes. The handler pumps for 7 seconds before clicking RecordingButton, and for 2 seconds after ExitButton is enabled. PlotTests has the same loop inline, with a 100 ms deadline before each HScrollBar step. The static UiThread helper class already gathers UI-thread test plumbing, so a public static Pump(double seconds) belongs there. Moving it there is better than keeping the local function and copying it into PlotTests.

Behaviour stays exactly the same. The method uses the same DateTime.Now deadline and the same DoEvents loop, and callers pass seconds, so PlotTests passes 0.1 in place of 100 ms. The loop that waits for exitButton.Enabled is a condition wait, not a timed one, so it stays inline. The call sites become UiThread.Pump(7), UiThread.Pump(2) and UiThread.Pump(0.1). No new test is needed. The existing recording and time-line tests should pass unchanged, and that is what pins down the result.